When a report period starts in February or later but not on the first of the month, the opening inventory window ends at the close of the previous month. It should end the day before the start date. Otherwise entries dated between the first of the month and the start date are left out of the inventory calculation.

In this else branch, which handles start months 2 to 12, dtInventoryStart is January 1 of the start year. dtInventoryEnd is currently built from the start year, Month - 1, and DaysInMonth of that month, so it is the last day of the month before the start month. That only matches "the day before the period" when startDate is on day 1. If the period starts on, say, March 15, inventory entries from March 1 to March 14 fall outside the FindAll filter on inventoryEntriesYTD and are dropped from subsetInventoryAcctEntries.

The fix is to set the end to startDate.AddDays(-1). This gives the same result as before for day-1 starts. It also handles mid-month starts and removes the Month - 1 arithmetic. Because the month is at least 2 in this branch, the day before is always in the same year, so dtInventoryStart does not move. One thing to check is whether startDate carries a time component. If it does, AddDays(-1) keeps that time, and the inclusive <= comparison could cut off entries from later in the day before the start date, so using .Date might be needed. A test should cover a mid-month start and confirm that entries from the first of the month up to the day before are included. It should also check that a day-1 start gives the same window as before.